Tapping again while the player is still in the air after a jump can start a second jump. That throws off the landing and the score. A press and release during flight should be ignored, so the current jump lands and scores normally with no game over.

Right now UpdateTouch checks only InControl and IsReadyGo before it reacts to mouse down and release. Both can still be true while the player is in the air, so a new press and release mid-flight starts a charge and then a second jump. The flag isOver is false while a jump is in flight, so it can serve as the gate. I'll add isOver to the same condition rather than adding a separate guard around the release branch. That way the press is ignored too and no half-charge carries over after landing. I still need to check that isOver goes back to true on landing, including the game-over path.

For the test, I start a round, read NextBox's position and time a press so the player lands on the next box. The hold is rounded to whole frames and shortened by one frame. Then I tap once more while the player is still flying and wait 0.5 s. The test should show AddText reading "+2" and no GameOverText, which pins down both the extra jump being ignored and the original landing still scoring.